The test fixtures for views, sites and assets each carry their own copy of the same plumbing: a fresh temp root folder, the example host's container over it, a Resolve helper, a wait-until poller and cleanup on dispose. The copies have already drifted, with different temp folder names and different wait signatures and timeout messages. Each fixture should keep only what is specific to its area and share the rest, so that a fix to the plumbing reaches every fixture at once. Views tests should behave exactly as before.

ViewsHost builds its own temp folder named "eltador-views-" plus a GUID, builds the container eagerly with ExampleHost.CreateContainer in its constructor, and exposes Root, Container and Resolve. It has a static WaitUntilAsync that polls every 10 ms for at most 5 s and throws a TimeoutException naming what it waited for. Its Dispose disposes the container and deletes the folder, ignoring IO and access errors. SiteHost and AssetsHost repeat almost all of this with small differences. The shared TestHost base now holds it: a per-test RootFolder, a lazily built Container, a virtual Resolve, WaitUntilAsync with the same 5 s bound, and a virtual Dispose.

I could keep a thin wrapper in ViewsHost that forwards Root to the base. Dropping it and renaming the one use to RootFolder is simpler and keeps one name across fixtures. Any views test that reads Root directly still needs a look and a rename. WaitUntilAsync keeps its name and is now inherited. The views tests probably call it as ViewsHost.WaitUntilAsync, which still resolves through the base. The "what" argument becomes optional, so existing calls still compile. ViewsHost needs no CreateContainer or Dispose override, because the default ExampleHost.CreateContainer(RootFolder) matches its old behaviour.

One edge case is the lazy container. Since ViewsHost never writes under the root before resolving, building on first use changes nothing for it. Another is the temp path, which now sits under a shared "eltador-tests" folder. Dispose only deletes the folder for this test, so the parent folder stays. The existing views tests are the check: they should pass unchanged, OpenAsync should still resolve files under RootFolder/Documents, and each test should still remove its temp folder.